Exporting charge records to a Kingdee voucher can crash or fail badly instead of reporting a clear error. If no accounting period covers the relevant date, or if a charge item has a tax rate but no tax account set, building the voucher throws before the export's error handling gets involved. The user should get the same "出错了：…" message as for other failed exports, such as a period problem, and no voucher or "生成完成！" should result. This matters because bad setup in the Kingdee book is common, and a crash leaves the user without a usable message.

Today the export handler opens a clsDataBase connection and calls BeginTrans, then builds the whole KISProfessionalPlugin.Voucher outside any protection. That includes the voucher group, the date from GetVoucherDate, the ChargeRecordIDList built from the selected grid rows, and every entry from GetFeeDT, GetType1DT and GetType2DT. Only myVoucher.Save() and the read of ErrDescription sit inside the try. So anything that throws while the voucher is being assembled escapes that try entirely. The bad cases are a missing period, a GetVoucherCode lookup on an empty account ID, or a Convert.ToDecimal on bad data. The catch that presumably formats "出错:" and rolls back never runs, and the transaction just opened is left hanging.

There is also a specific crash in the date helper. It calls GetPeriodForVoucher(BillDate) and, when BillDateType is "3", reads dt.Rows[0]["FEndDate"] with no check. If no period row matches, that throws an index error instead of falling back to today's date. Its message would also mean nothing to a user.

I plan two changes. In the date helper I only take FEndDate when dt.Rows.Count > 0, and otherwise keep DateTime.Now.ToShortDateString(). That leaves the period check further on to reject the date with its proper message, which I expect to be the "凭证日期不在会计期间内" text, though I still need to confirm where that message is produced. In the export handler I move all of the voucher construction inside the existing try, after b and s are declared, so one catch handles every failure on the same path. I considered guarding each risky call on its own, for example checking Faccount_ShuiLvKeMuID before calling GetVoucherCode. But there are many such spots across three loops, and any one I missed would bring the crash back. Widening the try covers all of them and reuses the existing error reporting and rollback.

ChargeRecordIDList has to be declared before the try and initialised to empty. Code after the try probably uses it to mark the exported records, so it must stay in scope. The loops themselves only get re-indented; their arithmetic, entry order and account codes stay as they are. I also need to check what the catch and the code after it do when b is false. A failure must not print "生成完成！" or mark any record as exported, and the transaction must be rolled back rather than committed.

There are edge cases to keep in mind. When the selected rows produce empty fee or payment tables, the voucher simply ends up with no entries, and Save should report that. The early return for no selected rows presumably still happens before this block, since dtgv.SelectedRows[0] is read unconditionally. When BillDateType is "3" and the period table is empty, the voucher now gets today's date, which the period check will then reject.

The test should use date type 2. It should delete the period holding today and expect a message starting with "出错了：凭证日期不在会计期间内", then restore the period. Next it should null out Faccount_ShuiLvKeMuID for the periodic item and expect a message starting "出错了：" with no "生成完成！", then restore the value to 2221. Because the page reads the date type when it opens, the test should close the page at the end so later cases start clean. The existing entry-amount assertions should still pass unchanged.